In the DIP-switch analyser, the local that holds the second result of the win-plan and price-of-play analysis is called `pricesFixed`. That name probably doesn't describe what the value holds, so readers misread the report code. It needs a clearer name, with no change in behaviour.

The analysis handler runs `WinPlanAnalyzer.Analyze` inside a `Task.Run` lambda. It deconstructs the result into `winPlan` and `pricesFixed`, then passes both to `BuildReportContent` for the dialog. The name `pricesFixed` reads like a flag saying the prices are fixed. The value is probably plan-like data from the price measurement, so `fixedPlan` fits better. This matches the companion rename of `playedPence` to `paidPence` in the spoilers ledger, where the name now says the amount was paid. Both are purely about names.

Tuple deconstruction is positional, so renaming the local changes nothing the lambda returns. I'll rename the declaration and its use in `BuildReportContent`. I also need to check any other reference to `pricesFixed` in the lambda or in the rest of the handler. `BuildReportContent`'s own parameter name still needs a look so it agrees. No behaviour changes, so the only thing to confirm is that the project still builds and the dialog content is unchanged.